The race look self-check reports "the head kit isn't on the character" for races whose head kit is something other than a piece named "plate". It needs to accept whatever head pieces each race actually defines, so the check passes for correctly dressed races and still catches missing kits.

Right now the check gathers the kinds of the active RaceLook_ transforms on the player, with the "RaceLook_" prefix stripped and every "_R" removed. It then treats the head kit as present only if that list contains "plate", unless the race is in NoKit. That hardcodes one kind of head piece. Any race whose head kit uses other kinds fails the check even when those pieces are on the body.

Instead of keeping a list of accepted kinds, I'll ask the race's own look definition. RaceLooks.Get(race).Parts holds the race's parts, and I want any part on the "Head" bone whose Model is non-empty, starts with "PT", and whose Kind isn't "ear". If the Kind of such a part is in the on-body list, the kit counts as present. Ears are left out because the next line already checks them separately. The null-or-empty guard keeps parts without a model from breaking the prefix test. A test should cover a race whose head piece isn't a plate and show it now passes. It should also show that a race with no matching head kinds on the body still fails.